The project Gantt's column filter does nothing. When a user picks values in the Gantt filter dialog and presses OK, the Gantt still shows every opened project. Clear Filter has no effect either, and the choice is not kept with the layout. Applying a filter should leave only the tasks whose property value is among the ones the user kept, with blank values counting as "(Empty)". Clearing the filter for a field should bring the rest back. This matters because users with several opened projects cannot narrow the Gantt down to the ones they care about.

The tree menu code does the work behind the Projects tree, and the filter events are handled here. At present the filter dialog's OK and Clear Filter publish events, but nothing acts on them. The Gantt is still built from every task in the opened items. ProjectService already has GetGanttChartColumns, SaveGanttChartColumn and a ColumnsFilter dictionary for the ProjectFilter layout type, so the persistence is already there. I need a handler that writes the chosen values into that dictionary and saves it, and one that removes a field's entry and saves. Both should then rebuild the Gantt through CreateGanttItemForOpen when OpenNavigationItem exists. The handlers have to read the columns first, because ColumnsFilter may be stale or null. If it is null I create it, and I store the values under an "InOperand" key for the field.

The rebuild itself has to respect the filter. Where taskList is nested after the await, I load the saved filter and nest only the tasks that pass. For that I need a static helper, IsTaskInProjectFilter. It finds each filtered property on ProjectTask by reflection and takes the first value list. It maps null or whitespace to "(Empty)", which is how GetFilterMenuCollection labels blanks, so the two stay in agreement. A property that doesn't exist, or a filter with no values, is skipped rather than treated as excluding everything. A null filter keeps every task.

I am doing this with reflection rather than a switch over known columns. The filter keys are task property names that come from the dialog, and a switch would need updating each time a column is added. Comparing the ToString text also matches what the dialog offered, so numbers and dates behave the same as strings.

The tests run under Mono, where WPF does not exist. Some methods reachable from the tests can show a message box, and naming MsgBox directly in their bodies breaks them there. I'll move that into a small ShowMessage wrapper, so MsgBox is named in only one place, and have the existing "file exists" and "folder exists" branches call it. Separately, the Gantt view model should enable the ribbon's layout item only when the project has rows, and gain an Excel export. These belong with the same round of work.

The test should open two XER projects and publish SetProjectFilterParametres with ProjectID = ROAD. It should assert that only ROAD stays in the Gantt. Then it should publish ClearProjectFilterEvent for ProjectID and assert that both PLANT and ROAD are back, in order. The export and close behaviour is worth pinning in the same flow.